The filter lists on the search pages carry their entries as tuples with inconsistent element names. The flat lists name the elements Value then Key, so anyone deconstructing by position must remember the reversed order. The per-parliament item-type and committee arrays call their elements From and To, which reads like a date range when these are really options. Every filter list should use a single (Key, Value) shape, with the label first and the value the search sends second, so components can consume them without confusion.

Today IFilterStore exposes ParliamentValues, DatePeriods, BillStages, DocumentTypes_Bills, ItemTypes_Papers, Subjects, People and BillTerminatedReasons as List<(string Value, string Key)>. The summary comment warns that Value comes before Key and that positional deconstruction must follow that order. ParliamentItemTypeRanges and ParliamentCommitteeRanges_Bills are typed as dictionaries of (string From, string To)[], and a comment describes ParliamentItemTypeRanges as From/To ranges. Only ParliamentDateRanges really holds ranges. The element names say nothing true about what the first slot holds, and that is how the label and the value get swapped in a component. Newer consumers, such as a document-type checkbox component that takes (Label, Value) pairs, expect the label first.

I am renaming the elements to (string Key, string Value) across every option list and both option dictionaries, and rewriting the comments to say Key is the label shown and Value is what the search sends. ParliamentDateRanges keeps (From, To) because it is a real range. I am not reordering how the data is stored, only naming it consistently. A tuple rename alone does not change positional meaning, so every place that fills these lists in the store implementation has to be checked. Wherever an entry currently puts the value first, its order has to be swapped. Consumers that use .Value or .Key by name, or that deconstruct by position, also need a look, because the names now mean something different. The getter-only status of DocumentTypes_Bills and ItemTypes_Papers stays as it is.

A test should build the store and assert, for a known entry in each list, that Key is the display label and Value is the query value. It should also assert that an item-type option under a parliament key follows the same order.